The upper zoom limit of 8 is typed out as a bare number in more than one place, and the zoom step of 1.25 is repeated in the viewer's zoom commands and mouse-wheel handling. Each value should be defined once, so the limit and step stay consistent and are easy to change.

SetCustomZoom clamps the requested zoom to between MinZoom and the literal 8.0. The constructor, when restoring the saved CustomZoom, clamps it to between MinZoom and the literal 8, after turning NaN or infinity into 1. The lower bound already has a name (MinZoom), but the upper bound is typed out in each place. If someone changes one and not the other, a restored zoom and a typed zoom could end up with different ceilings. I'll add a MaxZoom constant next to MinZoom, set to 8.0, and use it in both clamps. The comments change to name MaxZoom while keeping the example that 12 becomes 8.

Zoom in and zoom out in PageViewerControl, for both the commands and the Ctrl-wheel loop, repeat 1.25 and 1 / 1.25. I'll expose that factor as MainViewModel.ZoomStep and reference it there. Behaviour should stay identical. A test should pin that SetCustomZoom(12) and a saved 12 both give 8, that a saved NaN gives 1, and that one zoom-in multiplies the zoom by 1.25.